The EMSIPlan code does not compile because its import of ENUM_TYPE points to Common.CommonEnumerations, while the feature-type enumeration it depends on is now in Common.ProcessINSFile. The plan code needs to build again, and its POINT and CIRCLE cases must keep matching the same feature types.

EMSIPlan imports the members of Common.CommonEnumerations.ENUM_TYPE so it can write POINT and CIRCLE unqualified. It compares them with pnCmd types in the command loop and with obj.IType when it picks plan features. The project now expects ENUM_TYPE under Common.ProcessINSFile, so the old import no longer resolves. Other files in this part are also moving their imports onto Common.ProcessINSFile. I will repoint the import to Common.ProcessINSFile.ENUM_TYPE.

A bare POINT could also bind to some other POINT that is in scope, probably from one of the WAI math imports. To avoid that, I will qualify it as ENUM_TYPE.POINT in both Select Case statements. CIRCLE stays unqualified for now and still relies on the member import, so it needs a check that it resolves to the enum member and not to something else. Whether ENUM_TYPE in the qualified name binds to the right type also needs a look.

A build is the main test. Beyond that, a point feature and a circle feature should still reach their Case branches and come out as IPlanFeature.